The limiter tests show that a non-rate-limit error is thrown at once, but only when it happens on the first attempt. Nothing checks what happens when such an error follows a retried 429. It should still be thrown, not retried again, and that behaviour needs a test.

The existing checks call `limiter.ExecuteAsync` with a delegate that throws a `TooMany` whose `ErrorCode` is 500, then one that throws `InvalidOperationException`. Both must propagate, and `calls` must end at 2, so neither is retried. That only covers an error on a fresh call. A default `TooMany`, probably meaning a 429, gets retried, so the more interesting path is untested. If the retry loop kept state after its first retry, such as a flag or a widened catch, it could go on retrying whatever comes next.

I'll reset `calls` and reuse the same limiter. The delegate uses `++calls` in a switch: the first attempt throws a plain `TooMany`, the second throws `TooMany` with `ErrorCode = 500`, and any later attempt returns "ok". The test must require a `TooMany` to be thrown and `calls` to equal 2. That proves the 429 was retried once and the 500 ended it without a third attempt, which would otherwise succeed quietly. The generic type is inferred from `Task.FromResult("ok")`. No production code needs to change for this.